The part of the dungeon map that builds the enemy preview list is hard to follow. Its locals have names that say nothing: `hoge1` and `hoge2` for the two special-enemy thresholds, `temp_r` and `temp_r1` for enemy indices, `fffff` for the gathered drops, `ddd` for a loop counter, and `listArray` for field drops. A comment even explains the roll order in terms of `hoge2` and `hoge1`. I want these locals renamed after what they hold, so the threshold order, the no-repeat retry and the drop-weight logic can be read without tracing every line. Gameplay must not change.

The loop fills `enemyInfoList` with one `DungeonEnemyInfo` per event. `SkillManager.Instance.AddApend(ENEMY_MUNIRIN, ENEMY_MUNIMUNI)` returns a vector whose x and y are thresholds, and the code copies them into `hoge1` and `hoge2`. A single `UnityEngine.Random.value` roll is tested in rising order: first `GOLD_KESERAN`, then a second fixed limit, then `hoge2`, then `hoge1`. Each branch is skipped in tutorial areas. When none of them hits, the code rolls a regular enemy. Up to 10 retries try to avoid picking the same index as the previous regular enemy. The code then gathers that enemy's drops into `fffff`, builds a weight array with slot 0 for "no drop", and stores the chosen item ID.

Nothing in this code is broken. The problem is that the names hide the meaning. `hoge1` is the x threshold, tied to `ENEMY_MUNIRIN`, and `hoge2` is the y threshold, tied to `ENEMY_MUNIMUNI`. I will call them `munirin_rate` and `munimuni_rate` so each name follows the constant it comes from. `temp_r1` is the index drawn this time and `temp_r` is the index kept from the last regular enemy, so they become `enemy_idx` and `last_enemy_idx`. `fffff` becomes `drop_list`, `ddd` becomes `drop_idx`, and `listArray` becomes `field_drops`.

I am deliberately making this a pure rename. I could restructure the branches, move the drop table into a helper, or rework the retry loop. The comments stress that reordering the threshold checks changes the odds, and that the `Count - 1` upper bound and the retry count shape which enemies appear. Touching any of that at the same time would mix behaviour and readability in one step and make review harder. So the control flow, the bounds and the constants all stay exactly as they are. Only identifiers and the comments that mention them change.

Two comments name the old locals. The roll-order comment refers to `hoge2` and `hoge1`, and the weight-array comment says slot k holds `fffff[k-1]`. Both need updating, or they will point at names that no longer exist. I will leave alone the names that already mean something or are used elsewhere in the method, such as `dataEnemy1`, `debugStr1`, `data`, `data1`, `drop_rate`, `calc_drop_rate`, `drop_num` and `random_result`.

The main risk in the rename is a collision. `drop_list` must stay clearly separate from the existing `drop_rate` array. None of the new names may match a local or field already declared in this method or class, which I still need to check across the whole method, not just this block. The initial values must stay the same: both indices start at 0, so the first regular enemy still retries against index 0. Every use of `temp_r1` needs replacing, including the two final assignments to `enemyId` and `enemyLv`, so that none still reads a stale name.

A test should confirm that behaviour is identical. With a fixed seed for `UnityEngine.Random` and fixed area data, the resulting `enemyInfoList` should match the current output exactly: enemy IDs, levels and `dropItemID` for every slot. The test should include rolls that land in each threshold band, a non-tutorial area, and a regular enemy whose drops come from both `list_drop` and `list_dropfield_id`. Beyond that, a clean compile is the main check, since a missed reference would fail to build.